A button set to click on down-then-up (InteractableButton with clickOn set to OnDownUp) fires a click even when the press starts somewhere else and is only released over it. It should click only when the same press both begins and ends on the button. Otherwise a drag that happens to end on a button triggers an action the user never meant.

For an OnDownUp button, the release currently seems to count as a click whenever the pointer is over the button at release time, with no check of where the press started. The input path runs from the InteractionManager with its target camera through the EventSystem and ExposedInputModule. The fix probably belongs in InteractableButton: on press-down it records that the press began on it, it clicks on release only if that flag is set, and it clears the flag on every release. Tracking it in the button itself seems better than having the InteractionManager filter releases, because the rule is specific to the OnDownUp state. The other click states should probably behave as they do now, though that still needs a check.

The test builds a camera, an EventSystem with ExposedInputModule, an InteractionManager, and a Canvas holding an Image and a small Clicker subclass that counts OnClick calls. A press and release at (0,0) must give exactly one click. A press at (500,500) that is held while the pointer moves to (0,0) and then released there must leave the count at one. The test should also keep the first case so that a fix which suppresses all clicks does not pass.